In the purchase edit dialog, the 修改 > 数量 and 单价 boxes do nothing useful. Pressing Enter only pops up a message box echoing the typed number. The line, its amount and the order total stay unchanged. Separately, the order total is summed as a whole number, so fractional line amounts are lost. For example, two lines of 2.5 come out as 4. Enter in either box should update the focused line's quantity or unit price, recompute that line's amount and the order total with fractions kept, and then restore the box's prompt text.

Today the Enter handlers for 数量NToolStripMenuItem and 单价PToolStripMenuItem just show MsgBox(Val(text)). They then hide the context menu and reset the box text to its prompt, so the entered value never reaches ListView1. The total is rebuilt in two places in this form, after a line is deleted and in the load path, both into a Long. In VB, adding a Double from Val to a Long and storing the result back in the Long rounds each running sum with banker's rounding. The existing comment describes exactly that, with 2.5 + 2.5 giving 4. A fractional unit price can therefore produce a wrong total.

The fix for totals is simply to declare the accumulators as Double. For the edit boxes, I want one routine that both handlers call, taking the column index (2 for quantity, 3 for unit price) and the typed text. It writes Val(text) into that cell of FocusedItem. It then sets column 4 to Val(column 2) × Val(column 3) and re-sums column 4 over all rows into AllCount. Routing both boxes through one routine avoids duplicating the amount and total logic. Writing Val of the input rather than the raw text keeps the cell numeric, so junk input becomes 0 instead of text that later reads oddly. The existing prompt reset and menu hide in each handler stay as they are.

One edge case is the focused item. The 删除 handler appears to guard before using FocusedItem. The context menu is opened over a picked line, so I'll rely on that here, but it deserves a thought. The other order dialog has the same MsgBox stubs and the same Long total after a delete, and the material picker that fills the buy list also sums into a Long. Those probably need the same treatment so every total path keeps fractions.

Tests should pin two things. First, totals keep fractions: with a part costing 22.5, the running totals before and after a delete and the saved 总额 should show .5 values. Second, pressing Enter in each box updates quantity, then price, then the line amount and AllCount in order. After each Enter the box text should be back to its prompt, and the saved rows should reflect the edited line. Triggering Enter probably means invoking OnKeyDown on the underlying TextBox.